Incoming MIDI notes never register as pressed: every key event arrives as "off", whatever the device sends. Note-on messages on any channel should count as presses, and note-offs or zero-velocity note-ons as releases. Listeners also need the raw note number and velocity.

Right now the packet handler casts the second byte to the `Key` enum and then subtracts 21. It sets `On` from `packet.Bytes[0] < 128`. A MIDI status byte always has its top bit set, so that test is never true for a real note message, and every event reports the key as released. The fix is to mask the status byte with 0xF0 and compare it with 0x90, the note-on status. That accepts all sixteen channels, where an exact compare would only accept channel 1. Many devices send a note-on with velocity 0 in place of a note-off, so I also require the third byte to be greater than zero. A 0x80 note-off then counts as off, and so does a zero-velocity note-on.

I'm dropping the `Key` cast and passing the plain offset index, along with the note number and velocity, through a constructor on `NoteChangedEventArgs`. That type probably needs the matching constructor. With `Key` gone, the `Zendelix.Models` import has no use here. The handler now reads three bytes, so the comment that says two bytes are enough, and how short packets are handled, still need a look. A test should pin these cases:
- 0x90, 60, 100 gives index 39 and on.
- 0x90, 60, 0 gives off.
- 0x80 gives off.
- 0x93 with a nonzero velocity gives on.